On the ground-slab dialog, only the first three slab-section options respond when clicked. Choosing options 4 to 10 does not highlight the option and never offers to save edits to the entry being left, so changes can be silently lost. The save-on-leave prompt here should also use the same slab save routine as the tab-switch and register prompts. The goal is that all ten options behave like the first three.

Today Radioスラブ断面1_CheckedChanged handles CheckedChanged only for Radioスラブ断面1, 2 and 3. It resets their back colours. When the stored values differ from the screen, it asks with ma.ml.Τє() and, on Yes, calls tak() to save. The comment says this save runs before bjg moves on, so it still sees the entry being left. Options 4 to 10 are not in the Handles clause, so clicking them runs none of this. That is the missing behaviour, and the fix is to add Radioスラブ断面4 through Radioスラブ断面10 to the same clause.

I am adding these to Handles rather than using AddHandler somewhere else. This matches how the tab handler Y and Radio接地圧1_CheckedChanged are being wired, and keeps one handler for the whole group. Elsewhere the slab save is now called Settejia2L(), both from the tab-switch prompt and from the register prompt. So I am switching tak() to Settejia2L() here too, to keep a single save path for slab data. Whether tak() is still used anywhere needs a check.

CheckedChanged fires twice per click, once for the radio losing the check and once for the one gaining it. The handler has to keep prompting only once and save into the old bjg before it changes. I still need to confirm that the colour reset and the bjg lookup in the body cover radios 4 to 10, not just the three reset lines I know of. A test should edit entry 2, click option 7, answer Yes, and check that entry 2 holds the values with exactly one prompt shown. It should also check that option 7 is highlighted.